The FieldOfUnknownTypeIsSkipped test in MetadataXmlTests waits for background XML reading by blocking a test thread for up to ten seconds. This ties up a test worker and goes against xUnit's guidance on blocking calls in tests. The test should wait asynchronously and still fail with a clear timeout.

Right now FieldOfUnknownTypeIsSkipped runs read.ReadXml on Task.Run and then calls reading.Wait(10000) inside Assert.True with the message "reading did not finish". Wait blocks the test thread, which is the pattern xUnit's analyzers warn about. It can starve other tests that run in parallel. If ReadXml throws, Wait also wraps the error in an AggregateException instead of surfacing it directly. The ten-second bound exists because a reader that mishandles an unknown field type could loop forever, and that guard has to stay.

I'll make the method async Task and race the reading task against Task.Delay(10000) with Task.WhenAny. Assert.Same(reading, ...) then fails if the delay wins. I'm choosing this over simply awaiting reading, because a plain await would drop the timeout. The custom message goes away, but Assert.Same still names the mismatch. If reading does finish but throws, Assert.Same still passes, because WhenAny doesn't rethrow. The test then goes on to the field assertions, which will fail there instead of reporting the exception, so I may add an await of reading afterwards. The checks that B is the single field and that the name is T stay as they are.